The native interop structs for STL strings and vectors in the `std` namespace have short names that say nothing, such as `boq`, `bot`, `rw` and `wi`. The Exchange calendar callbacks take `std.boq*` and `std.bot*`, so a reader has to look up the struct to learn what each pointer holds. Give these structs descriptive names and update the callbacks that use them, so that signatures read clearly.

The three Exchange callbacks, `OnMeetingListUpdated`, `OnFetchAllCalendarsSuccessful` and `OnFetchAllMeetingsInCalendarsSuccessful`, each take a pointer to a native vector. Each reads it as a begin/end pair, begin at the first word and end at offset 4, and walks `CExchangeCalendar` or `CExchangeCalendarMeeting` entries. The pointer types are `std.boq*` and `std.bot*`. Only their summaries say one is a calendar vector and the other a meeting vector. The names themselves carry no meaning, and it is unclear why they were chosen. I am renaming the opaque structs in the `std` namespace to match what they describe: `ExchangeCalendarVector`, `ExchangeMeetingVector`, `StlString`, `StlStringStorage` and `RetrievedByteVector`. The callback parameters then switch to the new names.

This is purely a rename. The `StructLayout` sizes, the `NativeCppClass` attributes and the pointer-walking bodies stay as they are, so the memory layout and behaviour should not move. I am renaming rather than adding aliases, because a `using` alias in each consuming file would leave the cryptic originals around. Any other file that refers to `rw`, `sq`, `wi`, `boq` or `bot` has to be updated in the same step, or the build breaks. The compiler will catch all of these, so a successful build is the main check. The calendar and meeting paths should still behave as before, including the empty-list case where begin equals end and the callback returns an empty list rather than null.